Each market's order-response handler decodes the buy/sell code and the validity code, and bumps the highest local order number, through helpers on its own class. The same logic is spread across many handlers and can drift apart. There should be one shared implementation so that every market behaves the same and any fix is made in one place.

Right now this handler calls this.getBuySaleByCode, this.getValidateByCode and this.updateMaxLocalNo when it builds an order row from a server response. The other market handlers (the HK one and the ones with "2"/"6" price-type handling) call helpers of the same names. Some call them through this and some without. Those helpers probably sit on each handler class or on a shared base, with copies that can diverge. updateMaxLocalNo matters most here. It runs on every response so that the running maximum of local numbers covers orders placed elsewhere or restored from the server. If two handlers keep separate maxima or separate rules, a new local number can collide with an existing one.

I am moving all three onto GlobalFunctions as static helpers, next to getFormatMoney, and pointing every call site at them. Each call site keeps the same arguments and keeps its position in the handler. The local copies in the handler classes need removing, and any callers I haven't changed yet still need a look. Tests should pin down the buy/sell and validity mappings for each known code and for unknown codes. They should also check that the maximum local number only increases, across responses from different handlers.